In the test dialog controller's button click handler, a local variable named `gameObject` holds the newly created dialog. It hides the inherited `gameObject` member, which makes the code confusing to read and easy to get wrong. The local should get a distinct, descriptive name, and the behaviour must stay exactly the same.

Right now `btnClick` declares a local `GameObject gameObject` to hold the result of `TTPTools.createDialogObject(this.gameObject, prefabDialog, PlayerMapDefine.DIALOG_ZPOS, 0.1f)`. It then calls `GetComponent<TTPDialogBase>()` on that local. The call already has to write `this.gameObject` to reach the parent, because the bare name means the new dialog in that scope. Anyone who later adds a line using `gameObject` and expects the controller's own object will get the dialog instead, with no warning.

I'm renaming the local to `goDialog` and pointing the `GetComponent` call at it. The `go` prefix matches the `goAtlasNumber` rename in the atlas number sample, which fixes the same shadowing, so the naming stays consistent. I could drop the `this.` qualifier, but keeping it is harmless and clearer. Nothing else changes: the null check on `dialogBase` and the fact that the object stays when the component is missing are both untouched. The change is purely lexical, so there is no new behaviour to test. A manual click should still show the dialog as before.